CardInfoView reaches the model manager through the fully qualified AllaNor.ModelManager in its fate-label builders. Across the client, type references are being made uniform and resolved through the file's usings. The card info view should do the same, so it compiles cleanly alongside that work.

In CardInfoView, both CreateFateLbl and CreateJhFateLbl fetch DataLibrary.CardSystemViewData by calling AllaNor.ModelManager.Instance.Get. Other views are moving to the bare names ModelManager, UIEffectManager, UIManager and TipParam, and resolve them through using directives. Fetches from the model manager in other views now use the unqualified ModelManager too. I want CardInfoView to follow that pattern, so every view resolves ModelManager the same way. A fully qualified AllaNor.ModelManager probably no longer fits how the type is meant to be reached.

The fix is to drop the AllaNor. prefix in the two calls. I keep the DataLibrary qualifier on CardSystemViewData, because that namespace is still written out elsewhere too. I still need to check that this file's usings make ModelManager resolve to the intended type and not to something ambiguous. The counters and label logic stay as they are. A build of the file, plus opening a card's fate labels, should show that the data still loads.